In the nursing record drug list, a row whose usage name matches none of the route keywords can show the route abbreviation of an earlier row. This gives wrong administration routes in nursing records. Each row should get only the route that matches its own usage name, or none.

In both places that walk the rows of dgvList, I read YPYFMC into yzmc00 and then set yfnr through an if/else-if chain on keywords. "输液" or "滴注" gives ivgtt, and a name with both "静脉" and "注射" gives the next branch. yfnr is declared outside the loop, so when no branch matches it keeps the value from the previous row. That is why a row can show a route from an earlier row. I could add a final else to each chain, but a reset placed just after reading the row's cells is simpler and covers every branch. The chains probably do not all assign yfnr, so the reset protects the later branches too. I will set yfnr to an empty string at the top of each iteration, in both loops.

A test should list a row with ivgtt usage and then a row whose usage name matches no keyword. The second row should get an empty route. The order of the keyword checks stays the same, so a name containing both 输液 and 静脉注射 still gives ivgtt. I should still check how an empty yfnr is shown or saved further down the loop body.